In AngleManager, the private field that holds the effect rotation used when the sprite faces right is misspelled "rightAbgles". That hurts readability and searchability. Give it the correctly spelled name everywhere it is used, and keep the runtime behaviour exactly the same.

The field holds Vector3(0, 180f, 0) and is the rotation given to an effect's localEulerAngles when it needs flipping. It is read in three places. For attack effects it applies when faceRight is true. For skill effects it applies when faceRight is false and the index is not 2. For other effects it applies when faceRight is false. The typo "Abgles" is only cosmetic, but it makes the field hard to find when searching for "angles". I rename it to rightAngles, update all three reads, and leave the value and every condition untouched.

The field is private, so no other class can reference it. A plain rename inside this file is enough, and no compatibility alias is needed. Unity does not serialize private fields without SerializeField, and none is applied here, so renaming should not drop any value stored in scenes or prefabs. I will still search the project for leftover "rightAbgles" text, such as string-based reflection, to be sure. The only check needed is that the project compiles, because behaviour does not change.